Several scripts store values that read from PlayerPrefs in variables with vague or truncated names such as r, something, to and olRings. This makes the ring, unlock and reward logic harder to follow. Each should get a descriptive name, and behaviour must not change.

In ExampleCharacterSelector, the unlock path subtracts "cost2unlock" from "totalrings" into a local called r. It writes that back to "totalrings" and shows it in ringsleft, so r is really the rings left over. LevelUpdater already does the same subtraction into a variable named leftover. Reusing that name here makes the two unlock paths read alike.

I am only renaming locals. The PlayerPrefs keys, the arithmetic, the Save call and UnlockButton(false) all stay exactly as they are, so nothing in the saved data changes. The other scripts get the same kind of rename: something becomes hugsIndex or levelKey, to becomes total, and olRings becomes oldRings. A test should pin down the comment's example: with 10 rings and a cost of 4, "totalrings" becomes 6 and ringsleft shows "6". That is a check that the value is unchanged, not new behaviour.